Chat rooms that the online platform service hands back after creating or joining a room cannot send messages or listen for new ones. The room carries no session to work over, so global chat between two players never works. Returned rooms should be ready to use straight away.

Both methods in this service that return a room build it the same way. They take the response's JObject, turn it back into text and deserialize it into a ChatRoom. Nothing sets the room's Session, so the room's new sending and listening code has no session to call Federation.SendAsync with. StartListening, ListenAsync and SendMessageAsync all depend on this.session. The fix is to set chatRoom.Session to this service's own Session in both places before returning, which matches the comment I'm putting there. I prefer this over having ChatRoom find a session on its own, because the service already holds the session that made the request.

Both return paths need the fix, or rooms from one of the two calls would still fail. I should check how the Session setter behaves on a room that is already listening, since that is probably not the case here. The new test on the global channel pins the behaviour down. Two components on different sessions join "all", one sends "drat this boss", and the other must receive "**** this boss" with the sender's credential on it.